Two test comments in the UI test file describe old bugs and not the behaviour the tests assert. One cites source line numbers in UILeaderboard.cs, which drift. Rewrite both comments to state what each test guarantees so they stay accurate.

The comment above TopDivisionListsEveryoneAboveItsBorder describes a past fault: the top division used its own lower border as its ceiling, so only players at exactly that border were listed. It also points at UILeaderboard.cs:266-267, a reference that goes stale as soon as that file moves. The test checks the intended rule, so the comment should say that rule: the top division has no ceiling, and everyone at or above its lower border is listed. The comment above ReusedHonorSlotDropsTheCompletedMark has the same problem. It says a reused slot kept "COMPLETED" and hid the reward. It should say the opposite, which is what is expected: a slot that showed a finished honor and is reused for an unfinished one drops "COMPLETED" and shows the reward again.

This is comment-only. The test names, the Facts and the assertions do not change, so there is nothing new to test. The related cleanup in the other test files (named Tech values instead of magic numbers, clearer local names, stale section comments removed) follows the same aim of making the tests describe themselves.